Code that names a dependency direction is inconsistent. Call sites use several spellings of the MSPDependencyDirection members (mspPredecessors/mspSuccessors, Predecessors/Successors, Backwards/Forwards, MSPD_FORWARD/MSPD_BACKWARD), so callers disagree and are hard to read. Every caller should use one agreed pair of names for predecessor and successor directions.

Right now the MultiDirectionalPath constructor builds BackwardPath with MSPDependencyDirection.mspPredecessors and ForwardPath with mspSuccessors. Other callers name the same concept in other ways: Backwards/Forwards in the directional path walk, MSPD_FORWARD/MSPD_BACKWARD in the connecting path code, Predecessors/Successors in the toolbox linking code. I am settling the enum on two members, Predecessor and Successor. The backward side maps to Predecessor and the forward side to Successor, which matches how the walk picks dep.FromMSPTask when going backward. I could keep the old names as aliases, but that keeps the mess going, so I am renaming every caller.

This constructor only needs the two arguments swapped for the new names. The path labels "Backward Path 01" and "Forward Path 01" stay as they are. Other files that use the enum still need a look so they all move to the same names, and the enum definition itself has to match. A test should check that BackwardPath is built with Predecessor and ForwardPath with Successor, so the two directions never get swapped.